The command registered for each Tools sub-item is a wrapper around the callback's Invoke, not the plugin method itself. Anything that inspects the registered commands sees the wrapper. Commands should be registered with the plugin's own handler, so the Tools sub-items map directly to QuickNotesCommandMenu and QuickNotesSchemaCommand.

Today the sub-item helper calls RegisterCommand with new CommandHandler(callback.Invoke). That builds a fresh delegate whose Method is Invoke and whose Target is the original callback. The test works around this by casting app.Commands[...].Target to Delegate before reading Method.Name. The extra indirection adds nothing. The callback is probably already a CommandHandler, so I can pass it straight through.

Once the callback is passed through, the Target of the registered command is the plugin instance, not a delegate. The old cast in the test would then fail, so the test has to change with it. The test should read Method.Name directly from app.Commands["Tools|Quick Notes"] and app.Commands["Tools|Schema"], expecting QuickNotesCommandMenu and QuickNotesSchemaCommand. That way it pins down that the handler is the real method and not a wrapper. The other checks stay as they are: the sub-item names, the separator on the second item, the save-error bar entry and the logoff.